When a user edits the input values on a calculator's sheet in Excel and runs the calculators, TruePlanning ignores the edits. The mid-tier app only calls Calculate and MapOutputs with whatever calculator inputs are already stored in the project. The values typed per cost object (for example, changing a Weight Calculator density) need to reach the calculator before it runs. Then the resulting input, such as Weight, reflects what the user entered and is saved with the project.

The UpdateCalculatorData command currently gives RunCalculators only the file name and the list of calculator paths, all taken from the semicolon-split data. For each path it walks every cost object, input and calculator. It skips calculators whose name does not match the last path segment, or whose cost object definition or input name does not match when the path has more than two parts. Then it calculates and maps outputs. Nothing sets calculator inputs, so sheet edits are lost. The Excel side is changing to send a "Grid" array in the command JSON. Each entry is (calculator index, cost object name, input name, value), taken from column A and the header row of each calculator's sheet. The index refers to the position in the calculator list, not a name, because two selected paths can share a calculator name.

So I pass JObject.Parse(line)["Grid"], and fall back to an empty JArray so older callers still work. I iterate the calculators by index k instead of by path. For each matched calculator, I apply the entries whose index equals k and whose name equals co.Name, setting the matching CalculatorInput's Value from v[3].ToObject<object>(). This happens before Calculate. Entries naming inputs the calculator lacks are simply skipped. A test should change cell C3, run the calculators, save, and check that the Weight input for that cost object holds the new computed value (15.7).